When the calibrator goes silent just as the user taps pause on a running measure, the pause write never goes out and the page hangs without reporting anything. It should still end in the usual "Communication error" toast and return to Home, as a silent read already does.

In the measure loop, pending writes in dataToSend go out before each read. An entry is removed only when the write succeeds, and a failed one stays at the head to be retried. From the comment, a failing write does nothing else: it does not count toward missingData, and the read does not get a turn. So a calibrator that stops answering during a write probably keeps the loop retrying that write, and the miss counting that ends in the communication error may never be reached. The failure only gets reported once the radio itself notices the disconnect, which can come much later.

My fix is to treat a failed write like a missed reading. It increments missingData and breaks out of the write batch, so the read runs next, and the entry stays queued at the head for the next pass. I prefer this to dropping the write, because a pause the user asked for should not be lost if the link recovers. Entries left when stop is requested still stay queued, and I update the comment to match.

The test opens a passive 4–20 mA measure and sets a long radio DisconnectDelay before switching the calibrator off, so the radio reports nothing in time. It then taps pause and asserts that a new "TOAST Communication error" appears and the page returns to Home.